The patch state file and the manifest reader each build their own JSON serializer with the same settings. If anyone later changes how manifest JSON is handled, for example the length setting, the state file can quietly drift and stop matching. I want one shared place that decides how patch-related JSON is serialized, with the state file's read and write output staying exactly as it is today.

Today the state class has its own private `NewSerializer()` that returns a `JavaScriptSerializer` with `MaxJsonLength = int.MaxValue`. It uses this both when loading `version` and `files` from disk and when serializing the root dictionary before the temp-file write. `ManifestJson` has a private method with the same name and the same configuration, and it carries a comment saying the size limit is enforced on the receiving side, by `HttpDownloader.MaxManifestBytes`. So the two copies are identical only by coincidence, and the reasoning behind the unlimited length is recorded in only one of them.

I'll make `ManifestJson.NewSerializer()` internal and call it from both the load and save paths in the state class. Then I'll delete the private copy and the now-unused `System.Web.Script.Serialization` using directive. Internal is enough because both classes live in the PatchCore namespace, which is probably the same assembly. I'd rather not add a new shared helper class, since `ManifestJson` already owns this decision. Behaviour should not change: the same serializer type and the same settings. Tests should pin down that a saved state round-trips, meaning same version and the same path, size, mtime and sha256 for each file. They should also check that a large state file still loads without tripping a length limit. The missing-file case, where the default state is returned, stays as it is.